Several behaviours in scenario, user, reference-data and price-import administration are not covered by the job tests. A customer must not be able to delete another user's saved scenario by posting their own UserID with it. A customer must not appear in an administrator search. When a representative becomes a customer, their customers must stop naming them as representative. A country's active product types must be listable. A representative's price import must not count as an administrator's, and it must not disturb the administrator's later work. Each of these needs a test so a regression is caught.

The job tests already cover the plain paths. ModelScenario_SaveListDelete saves a scenario, finds it in ScenarioGetByForeignKeyFilter with the country name "France", and deletes it as the owner. UserAdministration_CountriesFilterAndLoad saves a user with a primary and a second country and reloads them. ReferenceData_SaveListDelete works through institution types, functions and countries. PriceImport_StoresCountryPrices has an administrator of Germany import prices and reads them back from the summary and from LiquidPanelReagentPrices. None of them checks what happens when the caller is the wrong kind of user, or what happens to other users when a role changes. I want the tests to state those rules, inside the jobs that already set up the right data, rather than in new fixtures.

For the scenario, the case I care about is a second user posting the scenario's ScenarioID together with their own UserID to ModelScenarioDelete. That body is what a client can send directly. If the service trusted the posted UserID, the delete would go through. I create the user with NewUser(site, 3, 2), whose arguments are probably a role and a country, and log in as them through TestSite. The Data I get back should contain "Only the owner". The existing owner delete then still returns true and the reload gives ScenarioID 0. That also proves the refused attempt removed nothing.

For users, I add a customer with NewUser(site, 3, 3) and save them through UserSave with RoleID 3 and a UserDetail whose CompanyRepresentativeID is the representative saved earlier. A UserSearch with HasAdminRole = 1 on that customer's username should return an empty list, because a customer is no administrator. Then I change the already loaded representative's UserRoles to RoleID 3 and save it back. Reusing the loaded object keeps the countries and details intact, so the only change is the role. Reloading the customer should now give a null CompanyRepresentativeID. A customer can no longer be their representative.

For reference data, one assertion is enough: CountryProductTypeFilterActive for CountryID 3 with IsCached false returns a non-empty list. I pass IsCached false so a cached, possibly stale, result cannot hide a broken query. The assertion depends on country 3 already having active product types in the test data, which I still need to confirm.

For price import, I create a representative with NewUser(admin, 2, 3) and call ImportReagentPrices as them. The call should report Success true rather than throw. My reading is that the request is treated as not an administrator's and stores nothing. The test only checks Success, though, not the stored prices, so the "stores nothing" part of the summary is a claim rather than something I assert. The real regression I want to catch is in the administrator's session. Right after the representative's import, NewUser(admin, 2, 3) must still return a non-zero UserID. If the import leaked state into shared or cached data, that save would probably be where it shows.

Only this test file changes. The behaviour itself, the owner check, the role filter in UserSearch, clearing CompanyRepresentativeID on demotion and the import's role handling, has to exist in the service already, so each assertion needs a look against it. I also extend each doc summary, so the job description matches what the test now pins down.